The test suite is hard to navigate because tests sit in classes that cover something else. A steel yield-strength check lives among the edge-connection capacity tests. Each test should sit with the code it exercises, so a failure points at the right class.

This test class is about edge connections: capacity checks such as the torn case, and the design values the edge connection manager hands over. In the middle of it sits AnchorageDesignTakesTheLowestYieldStrengthOfTheSteel. That test builds a Steel with Fyk16 through Fyk400 and asserts that GetMinimumYieldStrength returns 430 and GetMaximumYieldStrength returns 500. It tests only Steel, not anything about an edge, so it does not belong here. The same tidy-up is happening across the suite: the Finished console tests move out of the StruXml tests into the console tool tests, and the model path moves to AppKernel.

I take the test out of this class. Before that, I still need to confirm that Steel's minimum and maximum yield strength stay covered. The behaviour to pin down is that anchorage uses the lowest of the nine Fyk values and that the maximum is the highest. If no steel or material test checks this yet, the same assertions go there, so coverage is not lost. The rest of this class stays as it is.